The test driver for the game lets a test tap or hold any world point and type into any input field, whether or not a player could actually see or reach it. The enemy-control tests pass on inputs that are off screen or aimed at hidden debug fields, so they say nothing about what a player can really do, especially under the different in-game cameras. Make the enemy-control tests act like a player under the stricter driver: pan to reach off-screen points, check every camera, and confirm that hidden debug fields take no text.

Today TapSelectsAUnitAndHoldSendsItThere taps "1 16" and holds "-5 0 0.5" as if the whole level were always visible. The attack-order tests tap creeps while paused with no regard for where the camera points. DebugFieldsSetTheFactorsAndKillAllNeedsTheDebugFlag types into PlayerUnitHPInputField, CreepUnitDamageInputField and CreepSpawnDamageInputField and expects two of the GameManager factors to change. The driver now answers with "is not on screen now" for a point outside the view and "cannot take text now" for a field the player cannot reach, so these tests either break or assert things no player could do.

I will not loosen the driver or move the camera by hand, because either would give up the point of the stricter driver. Instead I add a small helper, Panned, that does what a player would do. It runs the command, and while the reply contains "is not on screen" it drags "0 300" and retries the same command, at most 8 times. The cap keeps a bad test from looping forever. After the loop the test asserts on the result, so a point that never comes into view still fails clearly. The pan direction comes from the comment's assumption that dragging that way moves the view toward the King. That is probably right for these levels, but I should check it against each camera.

The unit test becomes one that runs under each camera. It first pins the new behaviour: tapping "1 16" at the start returns exactly "1 16 is not on screen now". Then it loops over three cameras, switching with CameraButton each time. For every camera it checks that GameManager.S_CurrentCamera has the furthest creep from the King inside its viewport, with positive depth and x and y strictly between 0 and 1. It then clears _targetPlayerUnit so the selection must be made again under this camera. The cameras keep moving and the unit walks, so the tap is retried up to three times at the unit's current position. After that the test asserts the selection and that the UI tracker is active.

The hold target sits beside the unit, offset 3 on x (the sign flips for the second camera) and -4 on z, so it is likely to stay on screen. The test asserts that _userClickPosition lands within 1 of the target on the ground plane. After "wait 2" the unit must be at least 2 closer to the target than before. The final out-of-bounds hold at "0 40" also goes through Panned, so the no-move error sign is reached by a real on-screen hold.

In the attack-order tests the pause clicks stay direct, but each tap and hold on a unit or creep goes through Panned. That means splitting the chained game.Do calls. Pausing before the taps matters more now, because panning takes several steps and the creeps would otherwise move between them.

The debug-field test now starts from Game.New(GameLevelMode.Kid) before any level. It asserts that typing into PlayerUnitHPInputField returns "PlayerUnitHPInputField cannot take text now" and leaves _adjustPlayerUnitHPFactor unchanged. Then it enters the level through an InLevel overload that takes an existing game, which I may need to add beside the existing one. The KillAllButton check stays the same and still depends on _showExtraDebugInfo. A level-flow test elsewhere reads the completion message through "screen" instead of reading the text directly. I should check the other test files for direct taps and types that the stricter driver now rejects.